Many source files across the town menu, army, alchemist, battle display and related areas carry `using` directives for namespaces they never reference. This includes `TRCHelper`, several `FendeMex.Popups`, `PowerUps` and `Enemy` namespaces, and `Microsoft.Xna.Framework.GamerServices`. The clutter hides each file's real dependencies and adds compiler and IDE noise. These files should import only what they actually use, and behaviour must stay exactly the same.

The file in the `FendeMex.TownMenu.Army` namespace opens with a long import block. Many of its entries look like leftovers from code that was moved or trimmed: `TRCHelper`, `FendeMex.SceneDataManagement`, `FendeMex.ResourceAssets`, `FendeMex.Framework`, the weaponry and popup namespaces, `FendeMex.Sides`, the fishing and old-shop namespaces, the enemy and mini-boss handling namespaces, the hero-manager namespaces, `PowerUps`, `Game.Banner` and `VikingCharacters.Viking`. The sibling army file and the other town-menu and battle files have the same kind of drift. The `using` directives only affect name resolution, so dropping unused ones is purely cosmetic and should not change runtime behaviour. I keep the imports the file still needs: Network, Boats, LootUsage, HeroInfo, TownMenu, World, Hero, ShopKeepers, VikingCharacters, GameBoat and BoatArmy, along with the XNA and engine ones.

The risk lies in extension methods and type names that resolve only through a removed namespace. If a removed import was supplying one of those, the file will fail to compile rather than misbehave, and the build itself is the check. It is also worth watching for ambiguous names that a removed import used to shadow, though removing imports narrows lookup rather than widening it. I would rather do this file by file than switch to global usings, because the goal is for each file to show its real dependencies. No behavioural test is needed. A clean build of every affected project, followed by a quick smoke run of the town menu and army screens, should cover it.